The desktop client is moving to the newer Caliburn.Micro release, whose screen lifecycle is asynchronous. The split-tunneling settings screen, along with other screens, no longer builds against it. The screen should compile and behave as it does today. Opening it should reload the saved mode and app lists and clear any selection. Save and Cancel should still close the dialog with the correct result.

This view model overrides the synchronous `OnActivate`. The override sets the mode first so the warning properties reflect the saved mode, then builds the lists, calls `DeselectAllApps()` and finally calls `base.OnActivate()`. Save and Cancel close the dialog through the inherited instance `TryClose(true)` or `TryClose(false)`. Under the new framework that override point becomes `OnActivateAsync(CancellationToken)`, so this code fails to compile. I convert the override to an async method. The body stays as it is and the base call is awaited at the same point, still last, so the order of mode, lists, deselection and then base activation does not change. The close calls become `this.TryClose(...)`. The instance member is gone, and the call probably resolves to an extension that needs an explicit receiver. That extension needs a look to confirm it passes the dialog result through.

The bare name `Preferences` probably clashes with another type once the new package is referenced. I use a using alias pointing to `BrabeZa.Client.Engine.Preferences` rather than qualifying each of the many uses. A test should check three things. Activation restores the saved lists, including an empty blacklist when none is saved. No app is left selected. Save and Cancel still close with true and false.